The screen-size calculation in the settings code stores the pixel diagonal in a variable called `physicalSize`. That reads as if it were already a physical measurement, when the real physical size only comes after dividing by DPI. The name should say what the value is, so the inches result is not misread or misused.

The method takes `Screen.width` and `Screen.height` and computes the square root of the sum of their squares. That value is a diagonal in pixels. It then divides by `Screen.dpi` to get `screenSize` in inches. The comment above already describes it this way, working from pixel diagonal through DPI to inches. Yet the intermediate is named `physicalSize`, so the name contradicts the comment. A reader could take it for a physical length, or reuse it somewhere that expects inches. I am renaming it to `pixelDiagonal` and updating the one place it is read, the division.

The variable is local, so nothing outside the method should need to change. The returned value and its formula stay exactly the same, including how it behaves when `Screen.dpi` is zero. This is purely a readability fix, not a change in behaviour. A test of the returned inches would be enough to pin that down, for example the 1920x1080 at 440 DPI case giving about 5.0.